The existing test for licence logout only calls the licence manager's removal routine directly, so the logout a user actually triggers from the service window is not covered. In particular, nothing checks that logging out while the service is running leaves the licence settings alone, and that it resets them only once the service is stopped. The installer is also untested: when installed with an instance name, the Windows service name and display name should carry that instance. Tests should pin down both behaviours so they cannot break unnoticed.

Right now LogoutResetsTheSettings assigns a WulimaSettings with serial "4711", a key, the Online source and PORT, then calls LicenceManager.RemoveLicence and checks that the serial is empty, the source is WurmKey and the port is back to the WulimaSettings default. That only proves the low-level reset. The user-facing path is the logout action on frmWuLiMaService, which asks for confirmation and should refuse to reset while the server is running. I want a test that goes through that path in both states, so I am replacing the direct call with the form-driven flow and renaming the test to say what it now guarantees.

The flow: store the settings, Launch("-DEBUG") (probably needed so the form runs outside a real service host), build the form with the shared LicenceManager, show it, start the server, then invoke "LizenzAbmeldung" through Call inside WithDialog and answer Yes. The serial must still be "4711". After StopServer the same action must clear the serial, set WurmKey and restore the default port. WithDialog<Form> may also pick up the main form itself, so the answer helper ignores frmWuLiMaService and sets DialogResult.Yes only on other forms. I dispose the form at the end to avoid leaking it into later tests.

For the installer, I launch with "-i" and "-INSTANCENAME=A", create ProjectInstaller, take its single ServiceInstaller and assert the service name "WuLiMaService-A" and the display name "Lannozo Licence Manager - Instance: A". Using Single also pins that exactly one service installer exists. These additions need System.Linq for OfType/Single, System.ServiceProcess for ServiceInstaller, and the WuLiServer.LicenceFile namespace so LicFileSource can be written without full qualification. Whether the production code already behaves this way still needs a look when the tests run.